Several small bugs in the world builder need fixing. An autosave says "Save complete!" even when the write fails. The camera's height is not kept within its limits: it can drop below the floor or rise past the ceiling set by the map size and zoom. Free-look tilt is held within the wrong range. The terrain auto-colour action reads its strength and vibration from the wrong trigger. The editor should report only saves that really happened, and keep the camera and tilt within their intended limits.

In the autosave branch, the code takes a load-screen lock and calls Game.GameSaves.SaveEvent with slot 15. It then posts "Save complete!" on MessageOverlayRight no matter what happened. SaveEvent now reports failure: it returns false when the file cannot be created, for example when a folder sits where the save file should go. So I will post the message only when the call returns true. Resetting m_autoSaveReady and m_timeSinceAutoSave stays unconditional, so a failing disk does not retry every frame. A failed save should leave the lock released; I think SaveEvent handles that, but I still need to check.

The camera code clamps cameraPosRaise.Z between 11 and mapDimensions + zoomAmount. A few lines later it overwrites that value with cameraPickedZ, so the clamp has no effect. The fix is to clamp cameraPickedZ itself before it is assigned. That keeps the same bounds and still records m_lastLookAtZ from lookAt.Z. In free-look, tilt is clamped to the range from -FREELOOKMINTILT to FREELOOKMAXTILT. Because the constant is named as the minimum, it probably already carries its own sign, and negating it flips the lower limit. I will pass FREELOOKMINTILT directly.

The auto-colour branch runs TerrainColorAlterAnalysis with the MAX palette. It then scales both VibrateApplyAction and the AutoColor radius by TriggerR. That is probably not the trigger that activates this action, so the left trigger, TriggerL, should drive both. A unit test can pin SaveEvent returning false when it is blocked. For the autosave message itself, I need to check that it is not posted after a failed save. The camera and tilt limits are easier to confirm by hand in the editor.